The demo scene has no shape whose breaking depends on another object. I want a coreless shell in the scene that stays whole while the patrolling enemy lives and splits apart once that enemy is destroyed. This lets the linked-break behaviour be seen and played in practice, not only in tests.

Right now the scene builder makes four nodes linked in a loop and spawns an enemy on them, a friendly and a yellow block. It drops the GameObject that Enemy returns, so nothing else in the scene can refer to the enemy. A shape that reacts to the enemy's death needs that reference, so I'll keep it in a local. Then I'll add a second shape, placed away from the block and given its own purple colour. I'll set hasCore to false on its BreakableShape so it can only break the way I intend. After that I attach a SplitWhenTargetDead component and point m_Target at the enemy.

I'll wire it in the scene by hand rather than adding a parameter to Shape, because this is a single use. The behaviour itself is covered by a ShapeTests case. That test builds a coreless shell whose target is a bare GameObject. It checks that the shell is still present after a few frames, then destroys the target and checks that the shell is gone and that two BreakableShape pieces remain. The scene should probably also be run in play mode to confirm the shell splits once the enemy dies.